When a train formation has only one coach, or a board has only one service, the XML-to-JSON conversion produces a single object instead of an array, and deserializing the coach or service list fails. Those one-element cases should read as ordinary one-item lists.

Today Lt8Coaches.lt7coach and Lt8TrainServices.lt8service are plain List properties bound to "lt7:coach" and "lt8:service". Newtonsoft expects an array there. The conversion writes one object when the XML holds a single element and an array when it holds several, so a single coach or service breaks deserialization. The doc comments already admit this. I could change the model to a JToken or object and sort it out at every call site, but a small generic JsonConverter attached to each property keeps the List type callers already use. The converter loads the token. If it is an array it reads it as a list. Any other token is wrapped as a one-element list. A null token stays null, so a board with no services still comes back null, as the other model's comment says. The converter is read-only.

The same two properties exist in another model class and need the same attribute. I also need to update the comments here. Tests should cover one coach as an object, several coaches as an array, and a null or missing service list.